The file properties dialog does not build as one class. Part of `dlgFileProperties` sits inside a `RenraRia` namespace block, while the other partial parts of the same form are declared outside it. The compiler therefore treats them as two separate classes. The rename validation and the nested `_ItemInfo` helper cannot share the item list and localized resources with the rest of the form. All parts need to merge into one `dlgFileProperties`, each field declared once, and every reference must still reach the project's own message box, file and dialog types.

This file opens a `Namespace RenraRia` block around its piece of `Partial Public Class dlgFileProperties`. It also declares `_Items As List(Of _ItemInfo)` and a shared `_Resources()` array. Inside the block it calls `MessageBox.Message.Show`, `MessageBox.eIcon`, `MessageBox.eButton`, `File.FileInfo`, `File.DirectoryInfo`, `File.FileSystemInfo`, `File.AccessType` and `Dialog.Dialog.ClusterSizeInBytes` by short names. Those names resolve only because the code lives under `RenraRia`.

The other partial parts of the form are not wrapped in that namespace. One of them declares `_Items As New List(Of FileEntry)` and initializes `_Resources` through `GetResourceNames()`. Another part holds the nested class `em`, which takes and stores a `List(Of ec)`. Because this file adds a namespace level, its "partial" class is really `RenraRia.dlgFileProperties`, a different type. The `em` class and the main part then work with `ec` and `FileEntry`, not with the `_ItemInfo` defined here. The shared `_Resources` used by `_ItemInfo`'s constructor, through `_Resources(6)`, also belongs to the wrong class.

One fix would be to wrap every other partial part in `Namespace RenraRia` too. The rest of the form is already written without that wrapper, though, and `FTPControl` is moving the same way. So I drop the namespace block here instead.

Dropping the block has two consequences. First, the fields here become duplicates of the ones in the main part, so I remove `_Items` and `_Resources` from this file. The main part's declarations stay the single source, including the `_Resources` initializer. Second, the short names lose their anchor. Inside a class derived from `System.Windows.Forms.Form`, `MessageBox` would most likely bind to the WinForms `MessageBox`, which has no `Message` member or `eIcon`/`eButton` enums. `File` would likely bind to `System.IO.File` or become ambiguous, and `Dialog` might not resolve at all. I qualify each of them fully as `RenraRia.MessageBox`, `RenraRia.File` and `RenraRia.Dialog`. I do this rather than add imports, because an `Imports RenraRia` line would still leave `MessageBox` competing with the WinForms type. The existing `Imports RenraRia.Windows` stays; it still supplies `WPTextBox`.

The `Info` property, the constructor parameter and the casts in `_ItemInfo` all move to `RenraRia.File.FileSystemInfo` and its subtypes. The type-check branches keep their order: file first, then directory, otherwise an `ApplicationException` with `_Resources(6)`. The cluster rounding for the Hard, NTFS, ReparsePoint and UNC access types stays the same. Every other reference to `_ItemInfo` must now mean this nested class. That includes the main part's list and `em`'s constructor. I still need to check that the project's root namespace setting does not put the other parts somewhere unexpected. I also need to confirm that no remaining code in this file, further down, still uses an unqualified `File` or `MessageBox`.

The test that matters most is that the project compiles with exactly one `dlgFileProperties` and one `_ItemInfo`. At runtime, `NameBox_Validating` should behave as before. An empty or all-whitespace name shows `_Resources(70)` and cancels. A name containing a character from `GetInvalidFileNameChars` shows `_Resources(71)` naming that character. A new path that already exists shows `_Resources(72)`. A changed extension asks the yes/no question, and answering No cancels. These messages must come from the project's own message box with the exclamation or question icon. Building an `_ItemInfo` for a path that does not exist should still throw with `_Resources(6)`.